The NF-e chip on each sale in the cashier sales list uses the old registration levels (FalhaTemporariaRetentar, CodigoDesconhecido, CorrecaoDeclarada, Manual). Those levels have been replaced. The chip should pick its text from the current severity levels so each pending invoice shows the right warning again.

TextoChipNfe in VendaCaixaItemViewModel switches on pendencia.Nivel. For FalhaTemporariaRetentar or CodigoDesconhecido it shows "NF-e SEM REGISTRO HÁ" followed by the age in whole hours, clamped to zero. For CorrecaoDeclarada or Manual it shows "NF-e COM ERRO NO REGISTRO", and for anything else "NF-e AGUARDANDO REGISTRO". NivelRegistroNfe now uses severity-style values: VendasCaixaViewModel already filters on Informativo where it used AGuardarResposta. So the arms have to move to the new members. Critico and Vencido get the hours text, because both mean the registration is overdue. Intervencao gets the error text, because it needs a human to act.

The texts and the default arm stay as they are. I keep the switch rather than adding a mapping table, since three arms read clearly as they are. The age stays clamped at zero for a negative Idade. Other users of the old enum names probably need a look as well. Tests should pin down the text for each level. For Critico and Vencido, the hours come out as a whole number with the non-breaking space before "h". Any other level falls to "AGUARDANDO".